The daily bonus icon download always uses the hard-coded "/dev/Android" path, so release builds fetch dev assets. When the server returns a non-success response, the download restarts at once, with no delay and no limit. That can hammer the server and loop forever. The download should use the configured server directory and give up after a few spaced-out retries.

Today LoadAssetBundleFunc builds its URL from StatusManager.ServerBaseNurieURL plus a fixed "/dev/Android". Every environment therefore points at the dev directory. I'll use StatusManager.ServerDir in that place, which matches the other download sites that build the same Android base path. In DownloadAssetBundle, the branch for a non-success response logs the Uri and _status, then calls StartCoroutine(DownloadAssetBundle()) right away. If the server keeps failing, that spawns attempt after attempt with no pause and no end.

I'll give DownloadAssetBundle a retryCnt parameter that defaults to 0, so the existing call from LoadAssetBundleFunc stays as it is. On failure, it retries only while retryCnt is below 3. Each time it waits one second and passes retryCnt + 1, which allows at most three retries after the first attempt. I'd rather carry the count through the parameter than add a field, because each load chain then counts on its own. After the last attempt fails, _downloading is probably left true, and that still needs a look. A test should check three retries about a second apart and then nothing more. It should also check that the URL includes ServerDir.